When a request's route template is filled in, property values go into the URL path exactly as they are. A value containing a slash, question mark, hash, space or similar character changes the URL structure or produces an invalid URL. Each value placed into the path should be URL-escaped, while the fixed text of the template, including literal braces, stays as written.

Right now the request path comes from StringTemplate.Format(metadata.Path, request, true), which puts raw property values into the template. A value such as a name with a "/" or "?" creates extra path segments or starts a query string. I can't escape the finished path, because that would also escape the template's own slashes. So I'll escape each placeholder on its own. A regex finds "{{", "}}" and single "{...}" placeholders. Doubled braces become one literal brace, which probably matches how StringTemplate already treats them. Each placeholder is still formatted by StringTemplate.Format on its own, so any format specifier inside it keeps working. The result then goes through Uri.EscapeDataString.

Uri.EscapeDataString throws on null. I need to check whether StringTemplate.Format ever returns null for a missing or null property. Query-string building in OverrideQueryParams runs after this and is left alone. A test should show that a value containing "/", "?" and spaces is percent-encoded inside its segment, that ordinary values and the template's slashes are unchanged, and that "{{" and "}}" come out as single literal braces.